The antispam whitelist and blacklist settings are currently treated like any other items subset, so nothing distinguishes them as large lists. They should be recognised as lists that are stored one item at a time and changed per item, not handled as a whole, because they can grow large.

Today IAntispamWhitelistSettings and IAntispamBlacklistSettings derive directly from IItemsSubset of their item types. The type therefore says nothing about how these lists should be stored or updated, so they cannot be handled separately from small subsets. I want a marker interface, IBigListSubset<T>, that derives from IItemsSubset<T> and documents a list stored an item at a time and changed by item. Both settings interfaces will then derive from it. Deriving from IItemsSubset keeps every existing consumer of the base contract working. A flag or attribute would be harder to discover than a type check.

The email and IP list settings stay on IEntityListSettings and are not touched. Storage or update code that should branch on the new marker probably needs changes elsewhere, and I still need to check that. Tests should assert that both interfaces are assignable to IBigListSubset and that code expecting IItemsSubset still accepts them.